The server test suite has a test that uploads a file over FTP, reads it back over HTTP, then checks that a wrong password is refused. It adds little coverage of the program itself and changes shared login state. It should be removed so the suite stays focused.

FtpUploadIsServedOverHttpAndAWrongLoginIsRefused does three things. It asserts that modexportexam.functoretfinalftppath() returns the expected public_html/laas path. It pushes a file through the FtpUpload helper and downloads it with a WebClient from Modcon.gserverurl. Finally, it sets Modcon.gstrserpasswd to "wrong" and expects a NotLoggedIn FtpWebResponse. Most of that checks the test server and the helper rather than the program's own code. The password it overwrites is shared module state, and the test does not restore it, so it could leak into later tests unless the fixture resets it. I still need to check whether the fixture does that.

I would rather delete the whole test than patch it. Restoring the password would keep a test that mainly proves the fake server works. The other ServerTests, such as ImportExportWritesTheExamCsvFilesThatAreDownloaded, probably cover the real upload paths through the program. I should check whether the functoretfinalftppath assertion appears anywhere else, because that expectation goes away with this test. Once it is removed, the remaining server tests should still pass when run in any order.